The test base class builds pooled-piece prefabs twice. Once is in the Dosh pool helper and once is in the gore pool helper, and both copies create a tagged prefab and give it a SpriteRenderer and a Rigidbody2D. The gore helper even loops over its two pieces to do this. I want a single shared way to build such a piece. Tests should still see pieces with the same names, tags and components, and a future change to piece setup should need only one edit.

Today `Pool(tag, size, sheet)` calls `Prefab(tag + "Piece", tag + "Piece")`, adds a `SpriteRenderer` and a `Rigidbody2D`, and assigns the transform to `pool.Dosh`. The gore helper builds its prefabs with `Prefab("Giblet", "Giblet")` and `Prefab("Blood", "Blood")`, stores their transforms in `pool.Giblet` and `pool.Blood`, and then loops over those two transforms to add the same two components. The logic is the same in both places. In each case the name and the tag are the same string, so a private static helper that takes one tag, builds the prefab, adds both components and returns the transform covers every caller. It can be private because only these pool builders use it.

I considered making the helper take separate name and tag arguments, as `Prefab` does. No caller needs them to differ, so one parameter keeps the call sites short. Component order and types stay the same, and so do the names and tags ("<tag>Piece", "Giblet", "Blood"). That means any test that looks for these objects by tag or name, or relies on the components, probably needs no change, though it is worth a quick check. No new test is needed. The existing pool tests should still pass, and they should show that spawned pieces still carry a SpriteRenderer and a Rigidbody2D.